The sync code's add and delete handlers branch on raw server error codes 13 and 7. Nobody can tell what those numbers mean without looking them up, so the special-case handling is hard to review or trust. The checks should say which error they mean, with unchanged behaviour.

Today the add-task error path compares the error's "ErrorCode" data against 13 and, on a match, skips the rest of the add step and goes on to DeleteTask instead of ending the sync. OnTaskDeleted treats code 7 like success: it drops the batch of at most 50 and sends the next one. The comments only repeat the numbers. From the request layer, 13 is probably the invalid-parent-id error and 7 the invalid-id error. RequestTask probably already defines named constants for these, ERROR_INVALID_PARENT_ID and ERROR_INVALID_ID. I use those rather than adding new local constants, which would give the same codes two sources.

Before relying on them, I need to confirm those constants really equal 13 and 7, or the branching will quietly change. The cast of Data["ErrorCode"] to int stays as it is. A test should feed each handler an error carrying those codes and check that the add step still moves on to deletes and that the delete batch is still dropped and the next sent.